When an item name in the product/contract grid carries stray leading or trailing spaces, for example after a paste or an import, the form cannot match it to its item code. The category rules then misbehave. Saving can fail with an unhandled error instead of a clear message, service items may skip the check that a service project type is filled in, and works or service rows drop out of the progress totals. Names should match no matter what whitespace surrounds them, and an unresolved code should never crash the service-type check.

In the validation loop the form reads the visible item name from the PUR_ITEM_CODE column and passes it as-is to pib.SelectCodeByPurItemName to get the real item code. That code's first letter drives the rules: C means a service item, which must carry a SERV_PROJ_TYPE_NAME value. Further down, the progress-summing code repeats the same lookup on drItemProc["PUR_ITEM_CODE"]. It adds the budget and fund figures to the road (B) or service (C) totals depending on the first letter.

The trouble is the raw cell text. If the name has surrounding whitespace, the lookup probably finds nothing and returns an empty string. The emptiness check has a comment saying the lookup has already run by that point, so it may not stop an empty code from reaching the service check. There, itemCode.Substring(0, 1) on an empty string throws, and the user gets an exception instead of one of the friendly MessageBox prompts. When the lookup fails in the summing code, the row never counts toward the works or service totals.

The fix is to trim the name at each place it is passed to SelectCodeByPurItemName: once in validation and twice in the progress sums, so that all three agree on the same code. I considered trimming inside SelectCodeByPurItemName instead. But that method belongs to another class and probably has other callers whose behaviour I have not checked, so I keep the normalisation at the call sites in this file. For the service check I also replace Substring(0, 1).Equals("C") with itemCode.StartsWith("C", StringComparison.Ordinal). It expresses the same test, returns false for an empty code instead of throwing, and the ordinal comparison avoids any culture-sensitive matching on a one-letter code. The messages shown to the user still print the untrimmed dr["PUR_ITEM_CODE"] text, which is fine because that is what the user typed.

Trimming only removes outer whitespace. Internal spaces or other look-alike differences in the name will still fail to match, while Trim does remove outer full-width spaces, because .NET counts them as whitespace. A name that is entirely whitespace becomes empty after trimming. I still need to look at how the emptiness check treats that case.

Tests should cover several cases. First, a service item whose name has leading or trailing spaces and an empty service project type should produce the service-type message, not pass silently. Second, an unknown name should not throw from the service check. Third, works and service rows with padded names should land in the roadActual and serviceActual sums exactly as unpadded ones do.